Callbacks to the game go through ThreadExecuteHelper, and no test checks what happens when work is queued just as its worker thread is about to go idle. If that work is dropped or delayed, the game never hears back. We need a regression test that catches this timing window reliably. Separately, when the login and payment-flow tests fail, the output is a bare assertion failure. It does not say which step broke, which makes flaky CI runs hard to diagnose. Each of those checks should name the step that failed.

Today the login helper asserts host.HasCall("login:0") with no message. The payment test asserts the guest hint, the authentication dialog and the opened pay page the same way, and it uses Assert.NotNull for the dialog. When any of these fails, xUnit only reports that True or NotNull failed. The login helper is called for a guest and for named accounts, so I want its message to include the account. I'll give each pay-flow step a short label: "guest hint", "verification", "pay page". For the dialog I'll switch to Assert.True on a null comparison so it carries a message in the same style. Nothing in the flow itself changes.

The bigger gap is ThreadExecuteHelper. A worker that drains a queue and then waits is prone to a lost wakeup. An item added between the worker's last empty check and its wait might not run until something else wakes the thread. I'm only adding a test here, so it has to hit that window often. In each iteration I queue a no-op to wake the worker and spin for a random 0–2999 iterations so the worker is caught at varied points of draining and going idle. Then I queue a second item that sets a ManualResetEvent. A Random seeded with 1 keeps the sequence reproducible.

Each iteration waits up to 2000 ms, so a real hang fails in bounded time rather than stalling the run. The message includes the iteration index. 2000 iterations should cover the race well without slowing the suite much. I don't dispose the helper, so I still need to check that its worker thread can't keep the test process alive.